HotspotItemModel uses a hardcoded literal 0 to detect navigation hotspots, and its constructor casts the enum through a throwaway local. Tie these to the HotspotType enum so that the enum values and the stored integer cannot quietly drift apart. Behaviour stays the same.

Today the constructor casts hotspotType to int in a local named ht and then assigns ht to type. GetHotspotType compares type against the bare literal 0 to decide on Navigation. Everything else, unknown values included, falls back to Furniture. The literal only works because HotspotType.Navigation currently has the value 0, and that coupling is invisible. If someone reorders or renumbers the enum, the check breaks silently. I will compare against (int)HotspotType.Navigation instead, and assign (int)hotspotType directly to drop the needless local. I keep the equality check and the Furniture fallback rather than switching to an Enum.IsDefined-style cast, because the existing comment says unknown values must count as furniture.

The comment that mentions "type 0" should probably name Navigation now. Stored data still holds raw ints, so renumbering the enum would still need a migration. That needs a look but lies outside this change. A test should pin down the round trip: constructing with Navigation gives Navigation back, constructing with Furniture gives Furniture back, and an unknown integer in type resolves to Furniture.